Saving a customer in the quote module without touching its note changes the note. Each save of the edit form adds whitespace to the stored text, so notes slowly fill with junk. The note should come back exactly as it was, however many times the customer is saved.

Under Mono, a multi-line asp:TextBox is rendered by writing the line break after the opening textarea tag with the writer's current indent. When the box sits inside a Panel, that indent is a tab. The browser drops only the leading newline and keeps the tab as part of the value, so each post adds one more tab. Trimming on save would hide this in one page but would also strip whitespace users really typed, and it would have to be repeated in every page. So the fix belongs in the rendering. I plan a TextBox subclass, mapped site-wide through tagMapping in web.config, that sets the writer's indent to zero while a MultiLine box renders and then restores it. Single-line boxes keep their usual behaviour.

To cover this in QuoteModuleTests, I insert a customer whose note is "Note 1". The test opens customer_addedit.aspx and posts the edit form unchanged twice. Two saves are needed because a single round trip could mask drift that only builds up over repeated saves. It then checks that the stored note is still exactly "Note 1". BomTests gets a matching check on bom spec and note.